The single-to-multisample pass is meant to copy each viewport's single-sample colour into every sample of the offscreen target's multisampled colour, but it doesn't work. Its setup calls for a graphics pipeline that is never built. The barriers it records before drawing also treat the work as a transfer and throw away the existing image contents, including the single-sample colour the pass is supposed to read. I want the pass to build and to produce correct multisampled output each frame, so later MSAA rendering starts from the right image. A few small build issues in the same file should be tidied along the way.

Initialisation creates a descriptor pool sized for Program.ViewportCount storage images and allocates one set per viewport. Then it calls BuildPipeline(), which does not exist in this class, so nothing creates Pipeline. The pipeline layout and descriptor sets are in place, so the missing piece is a graphics pipeline that fits them. It should draw a full-screen triangle. Its fragment shader reads the storage image at set 0, binding 0, at its own pixel and writes that value to every sample of the colour attachment.

I'll build it with dynamic rendering, matching the rest of the renderer's setup. The stages are the "FullScreenTriangleVert" and "SingleToMultisampleFrag" shaders from ModLibrary. The rendering info lists one colour attachment, using target.ColorMsaa's format, and there is no depth attachment. Rasterization samples must equal target.Samples, or the pipeline won't match the attachment. I'll reuse the renderer's DynamicStateInfo and ViewportState, and use the shared presets for the rest: no vertex input, a triangle list, fill with no culling, no depth test and no blending. The triangle generates its own positions and covers every pixel, so culling and depth would only get in the way. I'll create a new pipeline rather than adapt an existing one, because none of them reads a storage image into a multisampled target without depth.

The barrier batch is the real correctness bug. Both images are moved with isTransfer: true and discard: true. This pass runs fragment shading, not a transfer, so the transfer flag probably gives the wrong stage and access masks. Discarding on target.ColorImage is worse. That image is exactly what the shader reads, and discarding most likely lets the driver throw away its contents during the layout change. The MSAA colour is written in full by this draw, so discarding it would be harmless, but I'll use the plain presets for both, StorageReadF and ColorAttachmentReadWrite. That keeps the intent obvious and leaves the colour attachment's load behaviour to the rendering info below. I still need to check what the colour attachment's load op is, so nothing depends on contents the barrier no longer keeps.

Two smaller fixes come with this. The pool sizes assignment uses a collection expression, and I'll switch it to an explicit array. The PoolSizes property's type probably doesn't accept that syntax, and an explicit array builds either way. The DORDEREN.Core using looks unused, or it may cause a name clash, so I'll drop it and confirm the file still resolves every name.

To check the result, I'd render a known pattern into the single-sample colour, run the pass, and resolve or read back the MSAA image. Every sample of each pixel should equal the source pixel, for every viewport. Validation layers should report no layout or sample-count mismatches. The check should also cover the case where the single-sample image is recreated and the descriptor update has to run again.